When the activity edit screen has no activity loaded, backing out of it or checking for unsaved changes throws a null reference exception. Leaving the screen and the unsaved-changes check should keep working without an activity. Today the crash blocks navigation back.

Right now the cancel/back handler compares this.ActivityEndDate with Activity.ActivityEndDate and writes that stored value back to restore the end date. Setting it also fires the property handler, which resets the status. The unsaved-changes check reads this.Activity.ActivityEndDate the same way. Both dereference Activity directly. If the view model is ever shown or left without an Activity assigned, for example on a create path or before loading finishes, both throw before PopAsync runs, so the user can't leave the page.

I'll use null-conditional access in both places and leave the logic as it is. I won't add early returns, because the back path should still pop the page. With no Activity, the stored date is treated as null. Backing out then clears a date the user typed, which fits the restore intent. The dirty check then reports a change whenever a date has been entered. I assume ActivityEndDate is a nullable DateTime so the comparison compiles, but I should check that. Tests should cover cancelling and the unsaved-changes check with a null Activity, and both with a populated one to make sure the behaviour is unchanged.